The FishingHut class uses local variable names that say nothing about what they hold. Examples are a generic "component" for a NetworkIdentity and for a FollowCamera, "clip2" for the looked-up audio clip info, and "item" for a network connection in the observer loop. These names make the code harder to read and review, and "clip2" invites confusion with the "clip" parameter it sits beside. Please give these locals names that describe their contents. Behaviour must stay exactly the same: same calls, same order, same results, with no change to the public surface.

Several methods in FishingHut use placeholder local names. One method fetches the NetworkIdentity into "component" and calls RebuildObservers(true) on it. PlayAudioClip looks up SoundTable.GetClip(clip) into "clip2", then copies its clip and volume onto audioSource and plays it after the delay. OnRebuildObservers loops over NetworkServer.connections with "item" and adds each non-null entry to observers before returning true. Two VR branches, one inside an if and one in the leave path after SetMyHole(null), store the level camera's FollowCamera in "component" and call SetVRZoom(2, true) and TeleportNear on the player's position. Each name is generic, or in the case of "clip2" easy to mix up with the "clip" parameter.

I will rename only locals: "identity" for the NetworkIdentity, "clipInfo" for the AudioClipInfo, "connection" for the loop variable, and "followCamera" for the two FollowCamera locals. I could pull the repeated VR camera block into a helper, since it appears twice. That would change the method structure, though, and this task is about naming alone. For the same reason I am not inlining the GetComponent calls. Each new name has to stay clear of fields and parameters in scope. "clipInfo" does not clash with "clip". "followCamera" and "identity" look free, but I still need to check the rest of the class for same-named members. If a member with one of those names exists, the local would shadow it. That would compile, but it would mislead a reader.

Since these are method-local names, nothing outside the file depends on them, and no other file needs to change. There is no new logic for a test to pin down. What matters is that the class compiles and the behaviour matches. The null check in the observer loop, the true return value, the zoom arguments, and the order of the audio property assignments must all stay identical. A quick manual check that hut entry and exit in VR still teleport the camera, and that observers still rebuild, is enough.